In the password history migration, the step that spaces out each user's entries by one second sits apart from the write of PWDLASTUPDATE and repeats the same date check in a ternary. Readers have to work out that both are guarded alike. The bump should visibly belong to the write, with behaviour unchanged.

Right now, for each recent password entry, probably in a loop, the code writes PWDLASTUPDATE only when lastChanged is greater than DateTime.MinValue. Afterwards, outside that block, it advances lastChanged with a ternary that checks the same condition again and otherwise leaves the value alone. The outcome is right, but the guard is split in two, and the comment about one-second spacing is detached from the write it explains. I want to move the AddSeconds(1) and its comment into the existing if block and drop the ternary. This is equivalent: when lastChanged is MinValue, neither form changes it.

The guard still matters. Without it, MinValue plus one second would pass the check on the next entry, and that user's later entries would get made-up timestamps. So I keep the increment strictly inside the block rather than making it unconditional. No other code needs to change.

A test should pin two things down. A user with a real last-changed time gets entries at that time, then one and two seconds later. A user whose time is MinValue gets no PWDLASTUPDATE on any entry.